The test helper for frame stepping is called `Scene`. That probably clashes with Unity's own scene type in tests that also use scene management, which makes it awkward to use and easy to confuse. Give it a distinct name everywhere, with timing and behaviour unchanged.

Right now the `Weapons` helpers call `Scene.Quiet()`, `Scene.Run(2.6f)` in `Ready`, and `Host.Step(Scene.Frame)` in `Press` and `Release`. The other test classes lean on the same static class the same way. Navigation and menu tests also work with `SceneManager` and active scenes. So a static helper called `Scene` probably collides with `UnityEngine.SceneManagement.Scene` wherever that namespace is imported, and at best it reads ambiguously. I could keep the name and add a `using` alias, or fully qualify the helper in each affected file. That pushes the workaround onto every test file and every future one. Renaming the helper once to `Frames` is cleaner, and the name says what it does: it steps frames.

The rename has to cover the class itself and every caller: this file, the match start, navigation, menu, health and tutorial tests, plus any others that use it. Only the name changes. `Quiet`, `Run`, `RunUntil` and `Frame` keep their behaviour, and durations like 2.6f stay as they are. No new test is needed. What matters is that the whole suite still compiles, no reference to the old name is left behind, and the existing assertions still pass.